A grid row added with fewer values than columns, for example only a task code and no quantity, leaves the missing cells null. Those rows should paint without error, with the empty cells shown blank, just as DBNull cells already are.

FormatCell first rebuilds the box format if _FormatLoaded is false. It then checks for DBNull before the type switch, and types without their own formatter fall back to ToString(). A plain null is never checked for. When Rows.Add is given only some values, the remaining cells hold null rather than DBNull, so null goes on to the typed formatters or to the ToString() fallback. That probably ends in a NullReferenceException, or at least wrong text, while the grid paints. I will return an empty string for null right after the lazy format init and before the DBNull branch. I will not treat null as DBNull or route it through the DBNull branch, because I cannot confirm from here that this branch returns blank. I will also update the summary so it says both null and DBNull are kept away from the typed formatters.

The test should build an Integer column and add a row that leaves that column out. It should force a Refresh so the grid paints, then assert that the cell value stays null and that the filled string cell still formats as entered.